KoujiCodeCheck does not build against the project's current set of classes. The Shared initialization object it creates in its constructor uses a type name that no longer matches the project. It should compile and initialize the way it did before.

KoujiCodeCheck holds a Friend Shared m_elrezoObj typed as ElrezoInit. Its constructor assigns a new ElrezoInit, then builds the Common, Accounting and Machinery DataConnections from ELREZOConnectionInfo. Other parts of the project are being renamed right now. CkrFunc becomes ElrezoFunc, its CkrMessage calls become ElrezoMessage, and ConfigSetting becomes ElrezoConfigSetting. In this renaming, the initialization class this form needs is probably named CkrInit, so the ElrezoInit reference stops resolving.

The fix is to retype the field and the constructor's assignment to CkrInit. The ELREZOConnectionInfo connection strings stay as they are. It is tempting to follow the general direction of the other renames and call it Elrezo-something. I still need to check the actual class name in the project and not guess, and to search for other places that still name ElrezoInit. The comment about Shared connections being replaced on every new instance still holds. A build of the project and opening the form are enough to confirm the fix.